The in-race HUD script does needless work and is harder to read than it should be. It asks for `.gameObject` on references that are already GameObjects. It looks up the texture component on the N2O bars every frame the bar is refreshed. It allocates four float arrays and then throws them away at once when it reads the saved button positions. I want this tidied so the code states plainly what it does and stops making pointless calls and allocations. The screen must look and behave exactly as it does now.

Right now the script enables the target indicator for the current mode by indexing `TargetByMode` with `gameModeNum - 1`. It then calls `.gameObject.SetActive(true)`, which is redundant if the array already holds GameObjects. The N2O display calls `GetComponent<UITexture>()` on both `m_N2OBar` entries every time it sets `fillAmount`. That is a component lookup on a hot path for a reference that never changes. The layout refresh declares `leftN2O`, `rightN2O`, `leftDrift` and `rightDrift` as new two-element arrays, then immediately overwrites each with the array returned by `saveData.getInstance()`, so those allocations are pure garbage.

I want to drop the `.gameObject` hop and assign `fillAmount` on the bar references directly. I'll also initialise the four arrays straight from the getters. Caching the component in a separate field in `Start` is another option. But typing `m_N2OBar` as UITexture holds the reference directly and avoids a second parallel field. That declaration probably needs checking, and if it changes type, the serialized references in the scene need a look so they aren't silently lost. The same goes for `TargetByMode`: this only compiles cleanly if it is a GameObject array. Sibling scripts get matching tidy-ups: the redundant `.gameObject`, a `? true : false`, float division followed by truncation, a needless cast, and `new Vector3(0,0,0)`. None of these should change behaviour.

The N2O formula is the part worth pinning down with a test, because it must be untouched. At `haveEnergy` 0 the first bar should read 0.36. At 100 it should read 0.64 and the second bar 0. At 150 the first bar should be full and the second 0.5. The boundary is strictly greater than 100, so exactly 100 stays on the first bar. The mode indicator still relies on modes running 1 to 5.